Setting TransparentColor on the custom image button has no visible effect. The button's shape is computed once in the constructor, while the colour is still empty, and it is never updated. Setting the transparent colour should reshape the button so that pixels of that colour are cut out of its clickable and painted area.

Right now the constructor calls Initialize_Region once. It builds the region from BmpNormal and from _transparentColor as they are at that moment. Callers can only set TransparentColor after construction, so the colour is still Color.Empty at that point. The TransparentColor setter only stores the new value when it differs, and nothing rebuilds the region. As a result, the documented use of the property does nothing. The simplest fix is to call Initialize_Region inside the setter's existing inequality check. Assigning the same colour again then stays free. I am deliberately leaving BmpNormal alone for now, and I will correct the constructor comment so it says the colour now triggers a rebuild and the bitmap does not.

Some edge cases need a look. If TransparentColor is set before BmpNormal is assigned, or to Color.Empty, Initialize_Region has to cope with that, so I still need to check how it handles a null bitmap. I also need to check whether it disposes the old Region, because repeated colour changes could otherwise leak regions. A test should pin down two things. Setting a colour that matches some pixels should change the button's Region. Setting the same colour twice should not rebuild it.